Wizard pages refer to the same buttons and states by several different names, such as Back, Prev, Custom_0 and Custom1, and Normal versus Enabled. The enum carries many aliases so that all of them keep compiling. The wanted outcome is one canonical name per button and per state across all pages, so that new pages cannot drift further and readers do not have to work out which alias means what.

This error page's Show sets Next and Previous to WizardButtonState.Normal and registers its help-link button as WizardButtonID.Custom1. In the enum, Custom1 is only an alias of CustomLeft2, so the button already lands in that slot. The enum's alias block, including Back, Custom_0 and Custom1, is being dropped so that each button keeps one name. That means every page using an alias has to switch to the canonical member, or it stops compiling. I map Normal to Enabled, the way the other pages do, although I should still check whether Normal is really the same value as Enabled. I use CustomLeft2 rather than CustomLeft1 to keep the button in the slot it has today.

This page's click handler probably switches on the old ID too, so it needs the same rename. Renaming the use sites is better than keeping the aliases, because aliases let the naming drift again. A build of the whole solution after the aliases are gone is the main check. A test should confirm that the help button still appears in the same position, that clicking it still opens its link, and that Previous and Next are still enabled after a failure.